When an alert is dismissed, its response handler runs while the alert is still registered and its layer is still up. A handler that re-shows the same alert args therefore updates the closing alert instead of opening a fresh one. The behaviour should match system alerts: dismissal completes first, then the response fires, so re-showing yields a new alert.

Today the dismissal path detaches the view with a transition from `FindTransitionFor(args)`. It then calls `args.CallResponse(result)`, and only after that removes `args` from `alerts` and re-runs `PrioritizeAlerts`. When the layer empties, it also sends an `AlertLayerEvent(false, …)`. The existing comment says the late removal is deliberate, so that re-showing the same args "gets an update". In practice the handler sees an alert that is mid-dismissal, and any re-show gets folded into it. That is not how system alerts behave: their response comes after dismissal.

I'll move the response call to the very end, after the removal, the reprioritisation and the layer-hidden event. A re-show then finds no existing entry and builds a new alert. If the handler throws, the alert is already gone and the layer is already hidden. That is probably better than leaving a stale entry. I'll rewrite the comment to match.

A test should re-show the same args from inside the response and check two things. First, that a new alert is created rather than an update. Second, that the layer-hidden event fires before the response runs.